The BookTest page posts its request text to whatever URL is typed into the post-URL box, provided the box is not empty. It should only send to hosts the site operators have approved in configuration. Any other URL should be refused the same way an empty box is today: nothing goes out, and the page still shows the entered request text.

Right now btnPost_Click only checks that txtPostUrl.Text is not empty before handing the trimmed text and the data to cHttpPost.wHttpPost, so any target works. I want an allow-list kept in appSettings under POSTHOSTS as comma-separated entries. The typed URL is first parsed with Uri.TryCreate as absolute, which turns away relative or malformed input without an exception. Then its GetLeftPart(UriPartial.Authority) must match one of the entries exactly. Matching on scheme, host and port is better than a plain prefix check on the raw string. A prefix check would accept a host whose name only starts with an allowed one, and it would depend on casing and stray characters. The cost is that entries have to be written in the same normalised form, with no trailing slash, and a default port is probably dropped from the authority. The Split also assumes the setting is present, which still needs a look.

The existing test already checks that an empty URL sends nothing and shows the request again. I'll run the same assertions for an unlisted absolute URL as well. The positive case, posting to the fixture's inbox and getting back the OTA_HotelAvailNotifRS with Success, must keep passing. So the test site's configuration probably needs the inbox authority added to POSTHOSTS.